The "Change MirrorServer Password..." dialog accepts any current password, because the check runs against the password already saved for the server instead of the one typed. A wrong current password should be refused with an authorization error. Separately, the storage servers table should show the "Saving  %" column by default. The storage UI tests should cover both behaviours.

The password-change test only ever types the right current password, "admin", into the Current Password field. It passes whether or not the typed value is checked, so it would not catch the validation reading info.Password instead of what the user typed. I want the test to first type "wrong", press Connect, and expect an "Error" message saying "Authorization failed". Closing that dialog ends that attempt, so the test then reopens it through the same MirrorServer → Advanced menu and continues with "admin" as before. The mark taken before Connect stays on the successful attempt, so the rest of the test is unchanged.

The percentage-column test assumes the column starts hidden: it shows it, then hides it. Once displayStoragePercentages defaults to true, that starting state is reversed. The test should first assert that "Saving  %" is already among the columns once the four platform servers are listed. Then it hides the column and waits for it to go. Next it right-clicks again, checks that the popup now offers "Show Saving as Percentage", picks it, and waits for the column to come back. Ending with the column shown leaves the table at its default, which probably matters for later ordered tests that read the storage table.